The clock drawing test is fragile. It hides the second hand by painting it yellow, but that hand can still overwrite hour or minute hand pixels. It also samples the minute hand at a radius that may reach the numbers. The test should check only the hands.

The test helper builds a clock with a yellow inner face and sets SecondHandColor to Color.Yellow, relying on it blending into the face. That only works where the second hand lies over the background. Whenever it crosses the hour or minute hand, it paints yellow over black, and the assertion at that angle fails depending on the current time. Making the second hand Color.Transparent means it draws nothing, so the hour and minute pixels stay black at every time. I still need to confirm that drawing with a transparent colour really leaves the pixels unchanged.

Next is the sampling radius. At 0.65 of the radius, the point along the minute hand and the opposite point at minute + 180 can fall on the tick or number ring, which is drawn green. I am moving both samples to 0.6. That point is beyond the hour hand, so it cannot hit black from the hour hand, and it is inside the numbers. I am adding a comment that records this. The test then checks that the minute hand is black at that radius and that the face directly opposite is yellow.